Syncing notes misbehaves. The requests that fetch changed and deleted notes do not travel the same way as the other secure API calls, so note syncing cannot be trusted. The account info also keeps only the folder timestamp, so the note edit and delete times are lost. Notes should sync reliably, with every timestamp kept.

GetNotes and GetDeletedNotes build an apisecure_ URL with the token and a Unix timestamp from UnixDateTimeHelper.ToUnixTime. They then call get with only that URL. Both endpoints are secure ones, so they probably need the boolean option that get takes, the same one other secure requests use. I want to check what that flag does inside get and which callers already pass it, rather than assume. Passing true keeps both requests on the shared request path, the same as their siblings. The other way would be to special-case note URLs inside get, but that hides the decision from the call site. I will set the arg and the parse and notify delegates before get as they are set now. The "start" paging argument on GetNotes remains part of the URL.

The timestamps these calls use come from AccountInfo. Its copy constructor copies LastEditFolder and no other timestamp. ResetTimeStamps sets only the folder timestamp to the epoch. So a reply from Json.NET that lacks a note timestamp leaves the DateTime default in place, and ToUnixTime would then turn that into a meaningless value. I will copy all six timestamps and reset all of them to UnixEpoch. A test should check that a missing lastedit or lastdelete field sends "0". It should also check that a copied AccountInfo keeps the note timestamps, and that both note requests pass the flag.